The audio manager misreports and mishandles playback state. IsPaused() returns true for a clip that was stopped or played to the end, because those leave the playhead at the start, and callers then treat a finished track as resumable. Starting a new clip while a fade is still running lets the old fade lower or pause the new music. A fade-in can also finish with volume slightly under full. Playback should report paused only for a real pause, new clips should play at full volume undisturbed, and fade-ins should end at full volume.

Right now IsPaused() returns true whenever the AudioSource exists, is not playing, has a clip, and its time is below clip.length. The comment assumes a finished clip keeps its time near the end, but stopping or finishing a clip puts the playhead back to 0. A stopped or completed clip then satisfies the length check and reads as paused. The fix is to also require time > 0, so only a playhead sitting between the start and the end counts as paused. A pause at exactly time 0, before any audio advanced, will read as not paused. I accept that edge case.

In the clip-playing path the code sets loop and resets volume to 1 because an earlier fade may have left it at zero. A fade coroutine that is still running keeps changing volume afterward, and it can probably still pause the source. Resetting volume once does not stop that. I'll call Instance.StopAllCoroutines() before setting volume. That is broader than tracking one handle, but the fades seem to be the component's only coroutines. I still need to check whether anything else on this object starts coroutines.

The fade-in loop lerps volume by timeSpentFading/fadeInTime and exits once the time reaches fadeInTime, so the last value written is below 1. Setting volume = 1 after the loop fixes that. A test should check three things: IsPaused is false after Stop and after a clip finishes, and true mid-clip after Pause. Starting a clip during a fade-out leaves it playing at volume 1. A fade-in ends at exactly 1.